The home screen's player-selection code in HomeUI is hard to read and maintain. Names say nothing about what they do: a boolean called temPos, a helper called Meth(int lev), and a misspelled ShowSlectedPlayer with a parameter named temSlectedPlayer. Start also reads the coin count from PlayerPrefs and never uses it. I want the names to describe what the code actually does and the unused read gone. Nothing a player sees or does should change, and that includes which characters can be previewed and how the character panel animates.

Right now HomeUI uses a private bool, temPos, to drive FixedUpdate. While it is true, the player transform's y is lerped toward -2.3 by a factor of 0.1 each fixed step. PlayerSelection sets it to true and ClosePlayerSelection sets it to false. Player2 through Player10 each call Common and then Meth with an index from 1 to 9. Meth reads the "player" pref and previews that character when unlocked + 1 >= lev. ShowSlectedPlayer hides every entry in players, disables every selectBorderImage, and then turns on the one at the given index before calling TextUpdate. Start also reads "coin" into a local that nothing uses. Only the "level" read after it is used in the Upgrades condition.

None of this is broken at runtime. The issue is that a reader can't tell what temPos or Meth mean without tracing every use, and the typo in ShowSlectedPlayer gets copied into each call site. I'm renaming temPos to raisePlayer, because setting it moves the player toward -2.3 while the selection panel is open. Meth becomes PreviewPlayer with its argument renamed to index. It only sets the temporary selection and shows it; saving happens elsewhere through SelectPlayer and FinalSelection. ShowSlectedPlayer becomes ShowSelectedPlayer and its parameter becomes index. I'm leaving temSelectedPlayer alone. It is used in many places, and renaming it would spread the change without making anything much clearer.

I thought about going further and folding Player2 through Player10 into one public method that takes an int. That would change the names Unity buttons bind to in the scene's OnClick events, so every button would need rewiring, and that is a behaviour risk this cleanup doesn't need. The same concern limits the renames to private members. Meth, ShowSlectedPlayer and temPos are not public, so serialized references and inspector bindings should be unaffected. All the public PlayerN, PlayerSelection and ClosePlayerSelection methods keep their names.

The unlock comparison has to stay exactly unlocked + 1 >= index, with only the variable renamed. That means index 1 is reachable when nothing is unlocked, and each later character needs the previous one unlocked. Player1 still bypasses PreviewPlayer and sets index 0 directly. Removing the coin read is safe only if GetInt has no side effect we depend on, and it doesn't; it just returns the stored value or the default 0. The level read and the sceneIndex < 3 && level < 5 check stay as they are.

Every call site has to move together: Start, Player1 and PreviewPlayer for ShowSelectedPlayer, the nine preview methods for PreviewPlayer, the two raisePlayer assignments, and the FixedUpdate check. Other scripts might use these names through SendMessage or reflection. Since they are private that's unlikely, but a project-wide search for the old names is worth doing before I call it finished.

Tests should confirm nothing observable changed. With "player" set to 0, Player2 should preview index 1 and Player3 should do nothing. With it set to 2, Player4 should preview index 3. ShowSelectedPlayer should leave exactly one players entry active and one border enabled. Opening the selection panel should move the player's y toward -2.3, and closing it should stop that movement and call FinalSelection. Start should still pick a random background and apply the saved volume.